The board diagnostic window hard-codes the zone status, warning and fault parameter numbers as 122, 123 and 124, instead of using the shared ECC parameter definitions. If those definitions change, the window silently polls the wrong parameters. Its load handler is also named after the EDM status form, which is confusing. Make the window follow the shared parameter definitions and give the handler a name that matches this form.

Right now frmDiagWindow declares ZONE_STATUS_PARAMETER, ZONE_WARNING_PARAMETER and ZONE_FAULT_PARAMETER as the literals 122, 123 and 124. The load handler loops a byte from the status parameter up to the fault parameter, so it depends on those three values being contiguous and ordered. The ECC namespace probably already has a PARAM class with ZoneStatus, ZoneWarning and ZoneFaults. I'll add a using for MRC.ECC and initialize the private constants from those members. I'm keeping the local constant names rather than replacing every use site, so the rest of the file stays untouched. The PARAM members have to be compile-time constants for this to build, and they need to convert to byte for the loop. That still needs a check, along with confirming they really are 122 to 124 and adjacent. The other constants, including DIAGNOSTIC_STATUS_PARAMETER and the A2D ones, stay literal for now.

The load handler is called frmEDMStatus_Load, probably left over from another form. I'll rename it frmDiagWindow_Load and update the this.Load subscription in InitializeComponent in the same step, or the build breaks. A test or manual check should confirm the window still loads, shows the Type column, and polls the same three zone parameters as before.